LicenseGuard still finds the types it hands to the licence loader, to the saved-key call and to its attribute scan by passing numeric tokens through ModuleHandleResolver.GetTypeHandle. Nobody can tell from the source which type each number means. A rebuild or reordering of the assembly could silently point them somewhere else. I want every one of these places to name its type directly, so the compiler checks it and readers can follow it. The file should build against the namespaces the neighbouring licensing files now use. Other classes in the assembly also need to reach the cached current licence.

Today, GetCurrentLicense, both load overloads, the saved-key writer and the marker scan each get a Type by calling System.Type.GetTypeFromHandle on ModuleHandleResolver.GetTypeHandle with a hard-coded number: 33554655, 33554689, 33554648 and 33554692. What those numbers resolve to is unclear from this file. Nothing in the compiler ties them to a real type, so a renamed or moved class would only show up as a runtime failure. The marker scan is worse, because its try block swallows every exception, so a bad lookup there just means no hooks run. The neighbouring files are already moving to direct type references, for example typeof(System.Reflection.AssemblyVersionAttribute). They also use readable DataClient member names and Cryptography.KeyLocation in place of App.Core.ImportSource, so this file should match.

I'm replacing each lookup with typeof(LicenseGuard). The dsv calls, SetSavedLicenseKey and the marker scan all work in terms of "the licensed component in this assembly", and LicenseGuard is the natural owner of that. I could keep the resolver and give the tokens named constants, but that still leaves a runtime lookup the compiler cannot check. The marker scan only needs the assembly, so typeof(LicenseGuard).Assembly gives it directly. I'm also adding using directives for Licensing2, Localization and Startup2, plus the LicenseRecord alias for App.Core.LicenseStatus, in line with the other files. I'm widening currentLicense from private to internal because code elsewhere in the assembly probably needs the cached instance. I still need to find those callers and check that they respect the DataClient.dpl lock.

The main edge case is the saved key. SetSavedLicenseKey stores the value against a Type, so the code that reads the key back must use the same type. Otherwise a key written now won't be found later, and a key written earlier under whatever the old token resolved to may also go missing. I need to check the read path, which is probably in DataClient, and decide whether existing saved keys matter. The assembly scan has a similar risk: if a token pointed into another assembly, the set of scanned types changes. I need to confirm that every token was local to this assembly.

Tests should check that the load overloads and GetCurrentLicense pass typeof(LicenseGuard) to dsv. They should also check that a key saved through the writer can be read back by the matching reader. Finally, they should check that a type carrying the marker attribute in this assembly is found by the scan. The whole solution also needs to build against the renamed DataClient members and the ICipherService interface.